In the coin edit view, the template and builder for the provenance list carry coin-item names even though each row shows a provenance entry. Rename them so they match what they build. That way readers of the view are not misled and nobody mistakes them for shared coin-row helpers.

At present CollectionCoinEditView keeps a static FuncDataTemplate<object> named CoinItemTemplate, which calls BuildCoinItem to give each row its own control tree. The constructor assigns that template to ProvenanceList.ItemTemplate, so it is only ever used for provenance rows. The view itself edits a collection coin, which makes "coin item" read as if these were coin rows. The behaviour is fine; the names describe the wrong thing.

I'll rename the field to ProvenanceItemTemplate and the method to BuildProvenanceItem, and update the constructor assignment to match. The body of the builder and the one-fresh-tree-per-row comment stay as they are. Both members are private static, so the rename should stay inside this class. Still, I'll search the project for any other use of BuildCoinItem or CoinItemTemplate before settling it. No behaviour changes, so no new test is needed; a build plus opening the edit view to confirm provenance rows still render is enough.